The approval inspection-result pages misbehave in three ways. The grid marks checked days as "OK" even when the recorded result was not OK, so NG results are hidden from approvers. The paged machine list for a line group shows every machine in that line, including ones that do not belong to the selected part number. The approval level and confirm state are also worked out from a user ID sent by the page, so they can disagree with the person who is actually logged in. Approvers need to see true OK/NG results, only the relevant machines, and data for their own account.

In this page, getinspection splits the `parahd` string and takes the user from position 5. It uses that user to look up the approval level, then builds a level 1 or level 2 query. Both queries label the result with `case when resultstatus is NOT NULL or resultstatus = 'OK' then 'OK' else 'NG' end`. Both WHERE clauses already require `resultstatus is NOT NULL`, so every row that comes back is labelled "OK" and the NG branch can never fire. That is the cause of the hidden NG days. The fix is to test only `resultstatus = 'OK'`. I leave the filters and the `order by resultstatus desc` as they are.

The identity problem shows up in getinspection and in checkconfirm, which takes `userid` as an argument. I want both to read the user from the ASP.NET session. Page methods get no session access by default, so both need `[WebMethod(EnableSession = true)]`, and then `HttpContext.Current.Session["userid"]` gives the value. I keep the method signatures and the `parahd` layout so the existing client script still calls them without any edit. getinspection simply ignores position 5, and checkconfirm overwrites its `userid` argument on the first line. I could instead remove the parameter, but that breaks every caller for little gain, and the JavaScript can be cleaned up later. This needs the login code to store the value under the key "userid" in the same form the level lookup expects. I still have to confirm that. If the session has expired, the value is null, and I need to check how `SqlText` and the later queries handle null. Probably the user just gets no level and an empty result, but I have to verify that.

The machine list query pages over MachineMaster joined to EquipmentList. It filters only on `b.linegroupid` and ignores the `partnumber` that is already in scope. I add `b.partnumber=@partnumber` inside the inner query, before `ROW_NUMBER()` is applied. That way the row numbers and the `BETWEEN ({0} - 1) * {1} + 1 AND {0} * {1}` page window are computed over the filtered set. Filtering outside the subquery would leave gaps and short pages. I pass part number as a `SqlParameter` rather than through `SqlText` formatting. The part number is free text, so a parameter avoids quoting concerns. The other values keep their current formatting so I don't widen the change.

That call depends on `SQL_DataSet` accepting a command string plus `SqlParameter` values, and on `using System.Data.SqlClient` in this file. I need to check that the overload exists in the shared function class, or add it alongside this change. A part number that matches nothing now gives an empty page rather than the whole line. If the page also shows a page count, it probably comes from a separate count query. That query must apply the same part-number filter or the pager will be wrong, and I still need to look at it.

Sibling pages such as Machine_inspection_result, XR_inspection_result and Jig_inspection_result have the same three patterns. These are the identity read from the request, checkconfirm trusting its argument, and the machine paging without part number. They need the same treatment so the approval screens stay consistent. I haven't checked whether their result-status expressions have the same OK/NG mistake.

Tests should pin down several things. A row with a non-OK `resultstatus` must come back as "NG". A row with "OK" must come back as "OK". The machine list for a line group with two part numbers must return only the machines of the requested one, with pages numbered from 1 and no gaps. getinspection and checkconfirm must give results based on the session user even when the client sends a different ID. A missing session must not throw.